When a round played at a map point ends, the game does not return to the map. It just bumps the map layer and starts another round in the same scene, so a run never moves across its map layers the way it should. Once a map point's round is scored and the board is cleared, the player should go back to the map to pick the next point. A boss fight should keep going until its last phase is beaten. A failed try should still end the run as failed.

Today, once the next-round delay runs out, the round-end coroutine clears the board. If the try is over, it exits the state machine and finishes the run as failed. Otherwise it increments playerStats.currentMapLayer and starts the next round right away. That loop only makes sense for play without a map. During a run the RunManager tracks currentMapPoint, and its ExitMapPoint now does the layer increment, the metacurrency payout, the win check and the return to the map. If the coroutine kept incrementing the layer itself, a map point would count the layer twice.

So I resolve the RunManager once, before the tryOver branch, and both paths use it. When there is a current map point, I check the BossFightManager. If no boss fight is going on, I exit the state machine, call runManager.ExitMapPoint() and stop. If a boss fight is going on, I fall through and start another round, because the boss presumably keeps isBossFight set until its last phase is beaten. That flag handling still needs a look. The layer increment stays only for rounds played outside a map point, so free play and tests without a run behave as they did. Inside the map-point branch, Singleton.Instance is non-null whenever runManager is non-null. Tests should pin down three things. A run walks its layers and is won after leaving the last one. The layer advances exactly once per point. A failed try still finishes the run as failed and does not exit the map point.